The geometry helpers for rectangles, points, lines and polygons are called as extension methods on the drawing types, so the helpers scatter across ordinary System.Drawing values and are hard to trace. We want these call sites to go through the shared drawing utilities explicitly, with identical layout, arrowheads, outlines and perimeter points.

In this state item's layout, the name bounds are the top half of Bounds, built with the WithHeight extension. The entry bounds are the same half shifted down by half the height with WithOffset. actionBounds is the entry bounds deflated by Style.Padding. The perimeter position is computed by calling GetPointOnCircle on the circle centre. These fluent extension calls, like PolygonToPath, MoveAndRotatePoint and OffsetPoint elsewhere, are what I am moving to explicit static calls on DrawingUtils. That class already supplies GetCenterOfRectangle here.

Results must not change. For the name half I build a RectangleF directly from outBounds X, Y, Width and Height / 2, which is what WithHeight produced. The entry half is that rectangle offset by (0, Height / 2). That equals the old chain because the first step was the same top half. Deflating and the point on the circle keep their arguments, with the receiver moved to the first parameter, and Point.Round still wraps the circle result. The remaining callers of these extensions still need a look; the flowchart shapes, the transition arrowhead and ElementGroup move alongside this. A test should pin down a default 90 by 90 state: the name bounds are the top 45, the entry bounds start 45 lower with height 45, and actionBounds is inset by the padding. It should also check that perimeter points come out the same.